The RDBMS system repository cannot copy a stored report. Users need to duplicate a report, with all its content, into a tenant (possibly none) under a new id. They should be able to rename the copy, keep a link to its source, and get a clear message when the source is missing.

The repository interface now promises a way to duplicate a report and a way to read the definition of a copy from the report that holds it, but this repository has neither. It already has GetReport, which loads a full definition, and InsertReport, which writes one and returns the clone taken before ConvertToUniqueNameFormat. So duplicating means loading the source, calling ResetId and SetState(EntityState.New) so every row goes in as new, setting TenantId and SourceId, and passing the copy to InsertReport. InsertReport returns a ReportDefinition while the interface method returns Report, so ReportDefinition is probably a Report; I still need to confirm that.

If GetReport finds nothing, I set message to say the report was not found and return null. An empty name keeps the source's name, and a null tenantId is passed through unchanged. For the container variant I considered copying the source again into the container. I reject that because the duplicate already carries the whole definition, and a report reused by name keeps its own content. That means reading the container with GetReport is enough, and sourceReportId and tenantId go unused there.

Tests should check four things. The copy gets a new id and the requested tenant. SourceId points at the source. A name is overridden only when one is supplied. A missing source returns null with the message set.